A conversation object today does not come from the engine. The phone service builds an empty one when it places a call. Its status does not start from the engine's state, and it may not follow the engine's status or conference changes. Incoming calls cannot be answered or declined from it. Nothing reacts when a call reaches a new status, so a call placed to add a party or to transfer is never joined once answered. The related-conversation events also have no way to fire. Each engine call should appear as a conversation that tracks the engine, and ringing calls should be answerable.

At present Conversation holds fields for the answer and decline commands and for a related conversation, but I see no construction path that ties it to an engine call. StartConversation in the phone service is moving to have the engine place the call and announce it, so the class needs a constructor taking the native conversation pointer. It passes that pointer to the base class. It reads the starting status through GetCallStatus and the conference flag through IsConferenceCall, then subscribes to the engine's ConnectionStatusChangeHandler and IsConferenceChangeHandler using Listen. I keep both delegates in fields so they stay alive for as long as native code may call them. A local would let them be collected. The answer and decline commands become GuardedCommands that call AnswerCall or EndCall on NativeConversation, and both are enabled only while IsRingingIn holds.

The existing onConnectionStatusChange only stores the new status through SetConnectionStatus. The add-party and transfer flows now depend on acting when a call reaches a state. They need to record that it was answered, merge it into the conference target, or finish a transfer. So after storing the status I also call onStatusReached with the new status. I still need to check exactly what onStatusReached does with each status. The RelatedConversationCreated and RelatedConversationRemoved events have add and remove accessors, but nothing lets them fire. I add protected raise methods that copy the delegate to a local, check it for null and invoke it, so a handler removed at the same moment does not cause a null call.

One edge case is order. I read the status and the conference flag before subscribing, so a change that lands in between could be missed. That is probably harmless if the engine only changes state on its own thread, but it is worth confirming. Tests should check four things. A ringing incoming conversation has answer and decline enabled, and both become disabled once it is connected. A status callback updates ConnectionStatus and reaches onStatusReached. The starting conference flag matches the engine. Raising either related-conversation event with no subscribers does not throw.